When I optimize a whole folder, the settings box hides and the progress window runs as a blocking dialog. Once the run finishes, or an error ends the application, the settings box should close and the process should end cleanly, with the remaining images skipped after an error.

Right now the folder branch hides the box, then runs `ProgressViewer` through `ShowDialog` inside a `using` block. That nests a modal loop inside the box's own message loop. Since `ShowError` now ends the application and disposes the viewer, code after `ShowDialog` probably still resumes once that nested loop unwinds. Separately, when the viewer closes normally, nothing here closes the hidden box, so it likely lingers unless later code handles it. I still need to check what follows the if/else.

Instead, I'll show the viewer modeless, so it runs in the box's existing loop. I'll hook its `FormClosed` event to `Close()` the box, and return immediately. Dropping `using` is fine, because closing a modeless form disposes it. The viewer's loop keeps its `IsDisposed` check, so I'll only update that comment. The single-image path becomes a plain `if`. A test should check that a normal folder run closes the box, and that an error ends the application without processing the remaining files.